The hex-file parser that works out the base address and image size, and then fills the image buffer, is harder to read than it needs to be. The flag that tracks whether a data record has been handled yet is called `firstFlag`, which doesn't say what it means. Many expressions are wrapped in casts to the type they already have. The block-splitting code has the same kind of cast. I want this code easier to follow and review, with no change in behaviour: the same base address, image size and image bytes for every input file.

Right now the parser makes a first pass over the records. On a type 0 data record it takes the record's address plus `devOffset`. If `firstFlag` is still false, that sum becomes `baseAddress` and the flag is set. If the sum is at or above `maxAddress`, it becomes the new `maxAddress`, and `codeImageSize` is recomputed to reach the end of that record. If the sum is below `baseAddress`, the size grows by the difference and the base moves down. A type 4 record sets `devOffset` to the extended address times 65536, and it also sets `baseAddress` if no data record has been seen yet. A second pass writes each record's bytes into `imageFile` at `devOffset + address - baseAddress + i`.

Nothing here computes a wrong result. The trouble is legibility. `firstFlag` reads as "this is the first record", but it actually means the reverse: a data record has already been processed. Someone reading the type 4 branch can easily misread when the base is allowed to follow the extended address. I'm renaming it to `dataRecordSeen` so both branches read plainly. The casts are noise. `address` and `devOffset` are UInt32, so their sum is already UInt32. `ExtractLengthField` returns UInt32. `baseAddress` and `maxAddress` are probably UInt32 as well; I'll confirm their declarations before dropping the casts around them. The arguments to `ExtractByteFromHexDigits` come from indexing `record`, which is probably a string, so they are already chars. In `HexCharToNum`, `hexChar & 0x0F` and `10 + (hexChar - 'A')` are already int. In the block splitter, `currentBlockSize` is declared as int, so `(int)currentBlockSize` adds nothing.

I'm only removing casts that are exact no-ops. I'm not reworking the arithmetic and not adding checked overflow. Either of those would turn a readability change into a behaviour change. UInt32 arithmetic wraps the same way with or without the outer cast, so a sum that overflows still gives the same value as before.

The index into `imageFile` needs the most care. The old form cast the unsigned part and then added the int `i`. The new form adds `i` directly to the unsigned expression. In both versions a uint plus an int is promoted to long, so the index type and value are the same. I'll also check that `ExtractByteFromHexDigits` returns a type that converts implicitly to UInt32. If it does, removing the cast in `ExtractLengthField` still compiles and gives the same value.

The tests should pin the computed values so that any accidental change shows up. One case is the worked example in the comment: base 0x8000, highest record at 0x80F0 with 16 bytes, which must give 0x100. Another is a later record below the base, which must lower `baseAddress` and grow `codeImageSize` while keeping the end fixed. Another is a type 4 record before any data record, which sets the base from `devOffset`, compared with a type 4 record after data, which must not move it. The last is a full image comparison, including records under a nonzero extended address, to confirm the write offsets are unchanged.